Typing a reading on the panel should list matching dictionary words, both by prefix and as exact conversions, and let the user pick one to replace the reading. Lookups need the shipped database next to the program, and a database failure should be reported without closing the form.

The form's constructor currently ends after the trial-period check. It creates no dictionary access object and no cache of earlier lookups, so the new prediction and conversion handlers would have nothing to call. The connection string probably points at |DataDirectory|. .NET Framework resolves that to the exe's folder, but the runtime in use here probably leaves it unset. So in Main I set DataDirectory to AppDomain.CurrentDomain.BaseDirectory, before the form exists. The tests then override it in UseShippedDatabase and point it at a temporary copy.

In the constructor I create dictDao and an empty fixtxtList, a Dictionary of reading to list of PredictionInfo, so that a second lookup of the same reading can come from the kept list. I set them up after the trial check. Tests should pin down that a second lookup returns the first result even after the table is emptied, and that a missing database shows its message while the form stays open.